In the directive processor's requires handling, the value read from the file parameter is a path to the saved model file, but its variable name suggests it is an encoding name. Readers can misread what gets passed to the encoding lookup. Please rename it so the meaning is clear, with no change in behaviour.

When the directive name matches the supported one, the code reads requiresArguments[requiresFileParameter] into a local called encodingName. It checks that the value is non-empty and that File.Exists returns true for it. It then passes it to EncodingHelper.GetEncoding and hands the result to Host.SetOutputEncoding. The value is plainly a file path, since it goes through File.Exists, and GetEncoding probably works out the encoding from that file's contents. The name encodingName is therefore misleading. I'll call it modelFile, which fits the comment about following the saved model file.

This is a rename only. The guard condition, the false argument to SetOutputEncoding, and the check running even when no language provider is available all stay as they are. The local is scoped to this block, so nothing else has to change. The serializer's matching rename of model to modelBytes is the same kind of tidy-up. Existing tests should pass without changes, and a test can still check that the output encoding follows the model file only when that file exists.